The control form does not set itself up when it opens. Its load routine is never wired to the form's Load event, so the program table, the numeric-input pattern, the interpolation data arrays, the time limits and the OVP/OCP marker positions all stay unset. The first use of any of them throws a NullReferenceException. The selected device address and the global-output checkbox also ignore the saved state. The form should come up fully ready to use.

frmControl_Load has the event-handler signature but no Handles clause, so nothing calls it. Everything it is meant to do never runs: the address and mode combo boxes are not filled, and SetDataGridViewStyle is never applied. The field comments say plainly that prCtrl and number stay Nothing until something assigns them, and reading either one throws. The plan is to hook the routine to MyBase.Load and make it the single place where the form's state is set.

Inside the routine I size prCtrl to frmMain.PRG_ROW_MAX, which in VB gives PRG_ROW_MAX + 1 rows. I ReDim the four interpolation arrays arrayDGVolt, arrayDGAmp, arrayDGTime and arrayDGMode to 99. I build number as a plain unsigned decimal pattern that accepts a form like ".5" but rejects signs and exponents. The time bounds become 0.01 to frmMain.PRG_TIME_MAX, with a "0.00" format. The OVP and OCP marker base coordinates are set to their zero-value positions from the designer layout. After cmbAddr.SelectedIndex = 0 I set intDevAddr to SelectedIndex + 1. I do this because frmMain's DataAnalyze indexes pspPS by intDevAddr, and an unset value would point at the wrong slot. blnGlobalOutp is read from My.Settings.chkGrobalOutp, and CheckBox1 is set to match. The CheckedChanged handler probably fires when I set it, so whatever that handler does still needs a look.

I update the two field comments so they describe the initialised state. A test should open the form and check that prCtrl has PRG_ROW_MAX + 1 rows, that number matches "1.5" and ".5" but not "-1", that intDevAddr is 1, and that the checkbox reflects the saved setting.